Group names that start with "everyone" in a spelling other than exactly "EveryOne" are not mapped to the real everyone group name when group actions are prepared. Any spelling should resolve to that group, as the prefix check already implies.

Here, and in the matching spots in the CDSInfo lookups and the cached-user update, a name is treated as an everyone-group name through a prefix test. Where I can read that test, it ignores case. But string.Replace with "EveryOne" is case-sensitive. So "everyone" or "EVERYONE" passes the test and is left unchanged. The stored group name is then never substituted, and later checks look up a name that does not exist. I make the replacement ordinal and case-insensitive in every one of these places, so they stay consistent with each other. The overload that takes a StringComparison probably comes from the SharedExtensions namespace, so I need that using here.

I keep Replace rather than cutting off only the leading prefix. That keeps the existing behaviour of replacing every occurrence, which the other call sites share. Now, though, a later "everyone" in any case is also swapped. A test should check three things. Lowercase and uppercase forms resolve to CDSInfo.EveryOneGroup. The exact "EveryOne" still does. A name without the prefix is untouched.